The batch-summary code in AnalyticsQueue is harder to read than it should be. Two spots wrap a conditional expression in a cast to the type it already has: the previous summary passed when a normal batch summary is created, and the app instance passed when an error summary is created. Two loops also use a terse variable name, `dr`, for the summary being inspected, which says nothing about its role. I want these spots to read clearly, as part of a wider cleanup of the analytics code, with no change at all to how batches are created, dropped or looked up.

Right now, when AnalyticsQueue builds a new normal BatchSummary, it passes either currentSummary or lastKnownCurrentSummary through a ternary wrapped in an explicit cast to BatchSummary. When it builds an error summary, it picks between batchSummaryForAppInstanceID.GetAppInstance() and the app instance manager's GetCurrentAppInstance(), and wraps that ternary in a cast to AppInstance. Both casts are probably no-ops: the fields are most likely typed as BatchSummary, and both methods most likely return AppInstance. The extra parentheses and type names make these long constructor calls harder to scan, and I want to confirm the declared types so the code still compiles without the casts.

The two loops have the same kind of problem. One walks forward from sendIndex + 1 looking for a Normal summary, other than currentSummary, to drop so there is room for a new one. The other walks backward from the end down to just above sendIndex looking for an Error summary whose start batch ID matches a non-zero batchID. Both call the summary under test `dr`, which tells the reader nothing. Since in both loops the element is something being weighed up before it is acted on, `candidate` describes it well. I am renaming it in both loops so the naming stays consistent.

I considered going further, such as pulling the ternaries into named locals or merging the two searches into a helper. The loops differ in direction, in the type they match, and in what they do on a match (one drops the summary and then tries TryToCondenseSummaries, the other just selects it), so a shared helper would hide more than it saves. Dropping the casts and renaming keeps the change small and clearly free of behavior change. That fits the other cleanups going on in this area, such as replacing string literals with named constants and clearer method and variable names.

The edge cases to keep in mind are the ones the logic already handles, and none of them should move. Every comparison and bound stays as it is. When currentSummary is null, lastKnownCurrentSummary is still used. The drop loop still skips currentSummary and non-Normal batches, and sets toDrop only after condensing succeeds. The error lookup still ignores batchID 0. When batchSummaryForAppInstanceID is null, the error summary still falls back to the current app instance. The one thing I need to check is that neither ternary relied on its cast to settle a type mismatch between its two branches.

For testing, the main check is that the project builds with the casts removed. Beyond that, the existing behavior should stay pinned. Creating a batch with and without a current summary should link the right previous summary. Overflowing maxActiveBatches should drop the first eligible Normal summary after sendIndex. Logging an error for a sent batch should reuse a matching Error summary, or create one carrying the right app instance.